Business exceptions are classified inconsistently across the BL code. Some throws use Other and others BLException for what are plain errors. Some use Validation and others ValidationException for the same idea. Info and Configuration sit alongside these. UI and logging code that decides how to present or log a BusinessException by its type cannot rely on one set of categories. I want each throw to use one agreed category for its kind (error, validation, information or configuration), named the same everywhere. Messages and behaviour should stay as they are.

In this promotions manager, BusinessException is thrown in a few places. When a promotion rule fails while running, the exception is wrapped with the promotion name and the inner message, and the type is ExceptionType.Other. When the promotion to delete does not exist, PromocionNotFound uses Other. Three throws use ExceptionType.Validation: a promotion still in a group (PromocionUsedInGrupo), a promotion already recorded as applied on invoices, and a group already recorded the same way (both PromocionAplicada_CanNotDelete). Elsewhere the same meanings are spelled BLException and ValidationException, so one concept has several names.

I am settling on four names: ERROR, VALIDATION, INFORMATION and CONFIGURACION. Here that means Other becomes ERROR and Validation becomes VALIDATION. The mapping follows meaning, not the old name. A failed rule or a missing promotion is an error. The deletion guards are user-facing validation failures. I am not adding new aliases next to the old members, because leaving both would keep the ambiguity this work is meant to remove. The enum definition itself probably changes alongside this. Any code that switches on or filters by the old members, in the UI, logging, or the client/server boundary, still needs a look. I also need to check whether the type travels between processes by name or by value, since a rename could break that.

Nothing else in this file should move. Message keys, the format of the rule-failure message, the preserved inner exception, and the order of the deletion checks all stay as they are. Tests should pin down a few cases. Deleting a missing promotion raises ERROR. Deleting a promotion that belongs to a group, or one that is already applied, raises VALIDATION with the same messages as before. Deleting an applied group raises VALIDATION. A throwing rule produces ERROR that still carries the original exception as its inner exception.